Several code-behind pages build an empty DataSet or other local and then overwrite it on the next line, or keep locals that are never read. This wastes allocations and clutters the code. Tidy these spots without changing what any page does.

In the login handler, `power` is declared and then assigned on the next line. In both branches of the `power` check, a new `System.Data.DataSet` is created for `userInfo` and then replaced by the result of `login.UsernameDet`. The empty DataSet is never used, so I fold each declaration into its assignment. The branch logic and `Session["jusername"]` stay as they are. I keep this change purely mechanical and don't try to restructure the conditional.

The same pattern appears across other pages, so I apply it there too. I drop `new DataSet()` before `UserEdit`, `AdminDet`, `CustList`, `ChannelRepeaterC` and `ChannelRepeaterP`. I remove the unused `result2` local, inline the single-use `tPass` and `nLength` locals, and move `ds1` and `ds` to the point where they are assigned. For the repeater fields, I keep the assignment and only drop the throwaway allocation. No test should see a difference: the login redirect and session values must come out the same as before.